When a parameter name is added a second time before the parameter list is cleared, the new value is silently dropped and the first one is used. Callers that update a parameter's value expect the latest value to be sent, so the later value should replace the earlier one.

Right now both AddParameterWithValue and AddParameterWithValueAndType check SqlParameters with Any on the name and return early if a match exists. The existing comment describes this as intentional: the first value wins until the list is cleared. That is the source of the problem. Code that sets a parameter, changes its mind, and sets it again ends up sending stale data without any error. Throwing on duplicates would be an alternative, but it would break callers that deliberately overwrite a value. Replacing is the behaviour they actually want.

So in both methods I remove any entry with the same name via RemoveAll and then add the new SqlParameterObject. The replaced parameter then sits at the end of the list rather than in its old position. If anything relies on parameter order, that probably needs a look. The direction and type also come from the latest call, not the original one. A test should add the same name twice with different values and assert that a single entry remains, holding the second value. This should be checked for both methods.